The server's HTTP API answers only a health check, so client machines have no way to report in or get a newer client build. Machines should be able to check in by name with a GET to `/api/checkin`, passing their current version. The server should record them as online with their IP and last check-in time. The reply should say whether a newer client is available, and where and how to get it. Clients should then be able to download that build from `/api/client-update` using the access token. This lets the server track its fleet and roll out client updates without manual copying.

Today the request handler lowercases the request path and trims its trailing slash. It answers `/api/health` only when the method is GET, and everything else gets a 404 JSON reply. Any exception is logged and the response is aborted. Since the only endpoints I am adding are also GET, I plan to check the method once. I compute the path only for GET and leave it empty otherwise, so non-GET requests fall through to the 404 branch. This is simpler than repeating the method test on every branch, and it keeps the existing 404 behaviour for other methods.

For check-in I read `name` from the query string and trim it. A blank or whitespace-only name gets a 400 before anything touches the database. The upsert keyed on the unique machine name lives in a new `Db.CheckinMachine`, which sets the IP, online status and a new `last_seen` column. Existing databases created before that column probably won't gain it through `CREATE TABLE IF NOT EXISTS`, so that still needs a look. I build the update info from the caller's `version` and the request's own authority, so the download URL points back at the host the client actually reached. `ClientVersionManager.BuildUpdateInfo` returns null when the client is current or no build exists. `version` may be absent, and how that is handled still needs checking there. The download endpoint rejects a wrong token with 403 and returns 404 when there is no client. Otherwise it streams the file with `FileShare.Read` and sets `ContentLength64`, so concurrent downloads don't lock each other out.

The test should cover several things. An older version gets an update offer whose downloaded bytes match the advertised sha256. The current version gets a null `clientUpdate`. One online row with the loopback IP exists for the machine. A blank name gives 400, a bad token gives 403, and a missing client file gives 404.